When a Language Cloud error notification appears, its "open project stages" action takes the user to the wrong place: it gets the notification id where the project id belongs. The action should open the stages of the project the error is about.

ShowCloudErrorNotification builds an OpenProjectStagesInLanguageCloudCommand from a tuple of the group name "DownloadProjectNotificationGroup", the notification id, and the notification id a second time. The existing comment notes that ShowErrorTypeTasksNotifications passes a task id and a project id in that tuple. So the third slot is probably meant to hold the project id. Passing notificationId there means any URI built through _languageCloudUriHelper would point at a project that does not exist. The method already receives projectId and already uses it for WithOwner, so the value is right at hand.

The fix is to pass projectId in the third slot and to reword the comment so it no longer describes the id being doubled. I keep the notification id in the second slot, since it matches how the notification is created. The null cloudMessage case stays the same: reading cloudMessage.Title still throws. A test should check that the command built here opens stages for the given projectId, not for notificationId, and that the two differ.